When the HSCB connection is redrawn in the EVNODOR control, the position plate and the face plate disappear and only the bar comes back. A redraw should show the whole connection again, both plates and the bar, so the view stays correct after updates.

The redraw routine bails out when Pos2Draw is null. Otherwise it collects every entity whose EntityData string starts with "EVNODOR_B_Connection" or "EVNODOR_B_Mark_" and removes them all. That removal takes out both plates and the hole labels, yet afterwards only CreateHSCBStab is called with Pos2Draw.ResultsHSCB.HSCB.Type. So the plates are deleted and never rebuilt, and the existing comment already admits the mismatch. I could narrow the filter so the plates survive, but then plate geometry or labels that depend on the current results would go stale. I would rather rebuild everything that gets removed.

So before the bar I call CreateHUCPositionPlate and then CreateHUCFacePlate. The plates come first, probably because the bar sits on them. I'll also update the comment. It still needs a look whether those two methods restore the "EVNODOR_B_Mark_" hole labels and whether they use Pos2Draw themselves. The whole block stays inside the existing try. A test should check that after a redraw both plate entities and the bar are present, each exactly once, with no duplicates left from earlier draws.